The ads handler assumes an Android build. On an iPhone build it still starts Admob and Flurry with the Android ids. At startup it also tries to load the native Android Java object, and the Leadbolt alert, Leadbolt interstitial and installed-app check make native Android calls that cannot work there. Separately, each interstitial reload leaves the previous interstitial object alive. The iPhone build should start Admob and Flurry with the iOS ids and make no native Android call. Android behaviour should stay as it is, and repeated interstitial reloads should not pile up stale ad objects.

Right now the handler's initialisation calls InitializeAdmobBanner, InitializeAdmobInterstitial and InitializeFlurry, and it calls loadAndroidNative unconditionally. The banner is built with lcGPAdmobBanner, the interstitial with lcGPAdmobIntstl, and Flurry starts with lcGPFlurry. The lcIP counterparts exist but nothing selects them. ShowLeadboltAlert, ShowLeadboltInterstitial and CheckInstalledApp each reload the Java object and then call obj.Call. On a non-Android player these are native Android calls made where no Android side exists.

The fix is to choose ids by Application.platform. For the banner, interstitial and Flurry, I pick the lcIP id when the platform is IPhonePlayer and the lcGP id otherwise. That keeps Android, and any other player such as the editor, on the current ids. I gate the native side on RuntimePlatform.Android specifically, because only Android has the Java object. The startup load runs only on Android. The three native wrappers return early elsewhere, so a caller on iOS gets a silent no-op instead of a native Android call. I considered dropping the per-call loadAndroidNative, but I'm leaving it: the existing comment relies on it to guarantee obj is set before Call runs.

InitializeAdmobInterstitial replaces the interstitial on every call, so the old InterstitialAd currently lingers. I destroy it first when it is non-null. The null check covers the first call.

The Leadbolt ids are Android-only, which fits the Android gating. Other files probably call these wrappers and still need a look, but an early return keeps them harmless. A test should switch Application.platform to IPhonePlayer and then run a scene load that triggers ads. It should assert that the banner and interstitial load exactly once with the iOS placeholder ids and that no "LOAD ECLIPSE JAR FILE" log appears. Android runs should keep the existing expectations unchanged.